Evidence messages do not agree on how they state their message kind. Most pass the short process-unit code, such as CTH, YCT or STG, plus their own specific kind. Others pass a generic ProcessUnit… or Error category instead. The CTH needle-bed-center message passes a redundant extra kind. Every message should report its kind the same way, so that filtering and grouping by process unit give consistent results.

Both constructors of CTH_NeedleBedCenterMessage currently pass three kinds to the EvidenceMessage base. These are EvidenceMessageKind.CTH, EvidenceMessageKind.CTH_NeedleBedCenter and ProcessUnitCombThreadMessageKind.CTH_NeedleBedCenter, with a comment noting that both kinds are the same. That extra EvidenceMessageKind entry duplicates the process-unit-specific kind. The other message classes pass only one category kind plus their specific kind. I'll reduce both constructors to EvidenceMessageKind.CTH and ProcessUnitCombThreadMessageKind.CTH_NeedleBedCenter, keeping the trailing flag at true.

Siblings need the same treatment. The CTH NoGauge, KeCheckFailed and KeRegionNotFound messages switch from ProcessUnitCombThread to CTH. The YCT messages switch from ProcessUnitEvaluateYcType to YCT. The STG messages switch from Infrastructure.EvidenceMessageKind.Error to STG, with a using directive added so the short name works. Before dropping the CTH_NeedleBedCenter enum member, I still need to check that nothing else references it. I also need to confirm the base constructor overload taking three arguments exists. A test should assert that each message exposes the expected unit kind and specific kind. It should also check that the YarnCarrier parameter is still added.